The state registry only picks up IState types declared directly in the State namespace. States kept in sub-namespaces such as State.Business, like the sale bill states, are never registered. Progress text for those documents can't be parsed back into concrete states, so reloaded documents fail.

StateHelper's static constructor walks the exported types of IState's assembly. It registers each non-interface IState only when its Namespace equals the helper's own namespace exactly. The comment there even says sub-namespaces like State.Business are skipped. Meanwhile the business states live in State.Business. When the server reloads a document as a base state carrying only Progress, ParseState then has no entry to map it back, probably failing with a KeyNotFoundException.

I'll widen the check to the namespace and everything below it. A bare StartsWith would also accept a sibling like "StateX", so I'll append a dot to both sides before comparing. That keeps the exact match and true children only. Moving the states or listing the sub-namespace by hand would just break again on the next folder. One cost is that every newly included type also gets its parameterless constructor invoked, and its "BaseTypeName_Progress" key has to be unique. Tests should reload a SaleBill or ForWard from the base state and check it still transitions correctly.